The UI tests drive a document card only as far as signing it and checking its signatures. Nothing exercises the everyday path a user takes in "Мої документи": making a card with a number, partner, type and file, then having its maker edit it to load a different file, then deleting it. Nothing checks what "Відправити документи" in "Документи для відправки" does when no mail service runs beside the server either. Both paths should be covered end to end through the real forms, so that breakage in file upload, replacement, deletion or send-error reporting shows up.

The existing card test logs in as "signer", has a card signed by its type's roles in order and stamped, then corrupts the stored file with a SQL update. It checks that "CHECK_SIGNATURES" reports "не пройшов перевірку". The card's life in "Мої документи" is never driven through the UI. Nor is the hand-off to transport. I want one new test for create, edit and delete, and one extra step in the existing signing test for sending.

The new test needs two helpers that today are private to another test class: ChooseFile, which opens the open-file dialog behind an OpenSaveFileButtonEdit, and Pick<T>, which selects a row in a picker grid and presses Enter through a WndProc call. I move both onto the client fixture as public members, together with the key helper, now named Key. The old class then calls f.ChooseFile and f.Pick, and there is no second copy to drift. ChooseFile keeps its shape. It opens the dialog right away and returns the action that types the path and presses "Open", so the caller decides whether that step runs under f.Do or f.Answer.

The create step sets up what the card form needs. There is a type, "Накладна", that the "Адміністратори" role signs. There is a partner organization on ftp whose certificate is read from partner.cer. There is a temp file holding three bytes. Through the grid's "ADD" command I fill teNumber, pick the partner through the beTarget button and the type through beTypeDocument, choose the file, and press OK. I wait for the card to appear in the grid. Then I assert that FileUploadClient.GetDocumentFileContent returns exactly those bytes. It returns a stream, so a small ReadAll helper copies it to an array.

For the edit I reselect the card and open "EDIT". Going through the dialog again would be fragile, so I call LoadFileFromWithout on beDocument with a stream of new content and the name "act2.txt". That load shows a message box, and I answer it with OK. After OK on the form, the replacement may land asynchronously, so I poll with ServerProcess.Wait for up to 30 seconds. I check both the bytes and the stored NameFile. Delete goes through "DELETE", answered Yes. I wait for the row to leave the grid and assert that GetDocumentCardView returns null. That pins down a real deletion, not just a refresh of the grid.

For sending, the signed card already exists in the signing test, after its signatures pass and before the file is tampered with. So I open "Документи для відправки", select it and run "SEND_DOCUMENT". No mail service runs beside this test server, so the outcome to pin down is the transport status. It should become TransportStatus.ErrorSend within 60 seconds, with a comment containing "транспортна служба не запущена". The step has to sit before the SQL update, because the tampering step depends on the card's state up to then.

Edge cases: the grid loads asynchronously, so the lookups that wait for the new card to appear or leave go through f.Until. The number "7001" is unique enough to find the new card in the grid. The temp file is rewritten before the edit, but the stream is read at that moment, so the earlier assertion already holds. The Transport tests are also growing mail-service support, so I keep the send assertion to the case where the service is absent.